The sub-area authorization screen mixes up users and rows. A user is shown as granted, and the save treats them as already granted, whenever their name appears anywhere inside another user's name. For example, "ad" matches "admin". After the grid is sorted by clicking a column header, modify and delete act on the wrong sub-area. Picking a different user with the keyboard also leaves the previous user's ticks on screen. Grants must reflect whole user names, the buttons must act on the row the user clicked, and the ticks must follow the selected user however it is chosen.

Today each SysSubAreaGroup's AuthorFlag comes from sag.Users.Contains(cmbUsersName.Text). Users is a '|'-joined name list, so this is a substring test on the whole string. The save loop in the authorize handler runs the same test four times to decide among "already has", "doesn't have", "remove" and "add". A short name that is part of a longer one therefore looks granted. Worse, its tick is taken as already saved, and unticking it runs the removal path for a name that isn't really in the list. I'll split Users on '|' and compare whole entries. In the save loop I'll compute that once per row as a hasUser flag and use it in all four branches, so the display and the save can't disagree. The sibling area-group control has the same pattern, and I'm fixing it the same way.

The selection handler stores dg.SelectedIndex into selectedIndex, which the modify and delete buttons use as a position in ssags. Once the grid is sorted, the view order no longer matches ssags, so that index points at some other row. Mapping the selected item back through ssags.IndexOf gives the row's real position no matter how the view is ordered. The existing SelectedIndex < 0 guard still covers an empty selection.

For the user combo, the check boxes are re-derived in ShowAreaData, but only on the drop-down-closed path. A keyboard change fires SelectionChanged, and cmbUsersName.Text still holds the old value at that moment. So calling ShowAreaData directly would redraw the old user's grants. I'll queue it with Dispatcher.BeginInvoke so it runs after Text has updated. That also means reloading drops any unsaved ticks, which matches what the save path already does when it finishes. The new handler probably needs wiring to the combo's SelectionChanged in the XAML; I need to check that. I also need to confirm System.Linq is imported for Contains on the split array.

Tests should pin down several cases. With Users "admin|bob", "ad" stays unticked and "admin" is ticked. Unticking and saving for "ad" leaves the stored list unchanged. After sorting the grid, selecting a row and modifying or deleting it affects that row. Arrowing through the combo shows each user's own grants.